When gravity is rotated so it pulls sideways or upward, a thrown flare misses its aim point: a target lower than the thrower, in the direction gravity pulls, is treated as higher, and the reverse. Thrown flares should land near the aimed spot under every gravity orientation.

BallisticVelocityRight and BallisticVelocityUp take the vector from the thrower to the target. They read the height difference straight off dir.x or dir.y, zero that component, and use the rest as horizontal distance for the launch-angle maths. Their names suggest gravity points along +x or +y in these cases, which would make "up" the negative axis. Reading the raw component then gives the height difference with the wrong sign, so the solved velocity aims for a point mirrored above or below the real one. The fix I want is to negate the component, so height is measured against gravity. That matches what the normal downward case probably does with +y. I'm only fixing the sign; the horizontal part and the angle maths stay as they are.

A test should go through each of the four gravity orientations. It should throw from one unit above the aim end's floor, measured along gravity, toward a point five units ahead. Then it should integrate the returned velocity under Physics.gravity until the flare has dropped that unit, and assert that it lands within one unit of the aim point.